The generated search controller in the SupportData area keeps a protected field for every element of its view. That covers the main table, the perspective-folders toolbar and its back link, the form rows and cells, the search widget, the text boxes, selects, buttons and links. These references should no longer live on the controller itself. The view elements should be owned and reached from one place, so the controller carries no per-element state. The rendered search page must look and behave exactly as it does now.

Right now the "ViewElement Declarations" region holds 24 protected fields. They run from _tblMainTable down through _tblMainTableTrRowMiddleTdCell1TblFormTrFormSeparator2, and include inputs such as _txtAllWords2Search, _txtUniqueIdentifier, _selAccessType, _selType, _btnGoButton and _lnkAdvancedSearch. Part of the block is indented with spaces and part with tabs, which suggests it has been edited by hand over time. Because every field is protected, any derived or partial class can read or replace an element reference, and the controller ends up carrying view structure as instance state.

I plan to empty the region entirely rather than trim it to the few inputs that look important. A partial list would still leave two ways to reach an element. The region markers can stay so the file layout is unchanged. The cost is in the "Element Initialization Methods" region that follows, which probably assigns these fields as it builds the tree. Each assignment there has to become a local, or a lookup into wherever the elements now live. Every other reference to these names, in this file and in any derived or hand-written partial class, needs a search, because a missed one breaks the build.

The compiler will catch references I miss. The real risk is behavioural: an element that was created but never reattached to its parent. A test should render the search page and confirm that the toolbar, the search widget, each text box and select, both buttons and all three links are present. It should also confirm that the simple and advanced search inputs still bind their values when the go and search buttons post.